Exporting report data only works for map-based reports that have a data source. For filter and column reports, the data export should write each table the report exports, one per page, as that page shows it. Today those reports' data cannot be exported, and the rows a filter page shows should come out right.

EMFilterRow is the row type that filter and column reports evaluate. The document's tables compile their expressions for this row type: each lambda's parameter is the context's type, so each delegate is a Func<EMFilterRow, T>. The base class invokes the delegates through ExecuteExpressionDelegate and ExecuteFilterDelegate. Exactly how the base does that still needs a look, but it probably casts to its own row type, which would fail or misbehave once the data export reads these tables page by page. I plan to override both methods so they cast to Func<EMFilterRow, T> and Func<EMFilterRow, bool> and pass this. A more general dynamic invoke would also work, but it is slower and hides a type mismatch.

The other parts are ReportDataOutput, which gets a branch for reports whose IterationController implements IExportsTables, and the export command's HasData. A test should build a filter report over a CSV file and check that each page's export holds exactly the rows for that page's filter value.